Opening an entry for reading on the HTTP file system gives back a stream that does not work. The request and response behind it are disposed as soon as the open call returns, even though the returned stream is meant to own them. Reading should keep working until the caller disposes the stream. When opening fails, the request and response should still be cleaned up so no connection is left open.

Right now the open method declares both the request and the response with using declarations, so both are disposed whenever the method exits. The HttpStream it returns is built from response.OwnContentStream() together with the request and response, and its comment says it owns and disposes them. On success the caller therefore gets a stream whose request and response are already disposed, and the code's own comment says they are disposed on both paths. A using declaration cannot be switched off partway through, so the ownership has to be handled by hand. I'm dropping the using declarations and moving SendRequest, CheckStatusCode and the optional Buffer call into the existing try block. The catch then decides who cleans up. If httpStream exists, disposing it is enough, because it owns the request and response. If it doesn't, I dispose the response when there is one, then the request. This way nothing is disposed twice, and nothing is disposed on success.

There are three failure cases to cover. SendRequest can throw, which leaves response null, so only the request is disposed. CheckStatusCode or Buffer can throw with a live response, so both are disposed. A later step, like building the result, can throw after the stream exists, so the stream is disposed. Tests should pin down four things: the body can be read fully after the method returns, for both plain and buffered access; disposing the returned stream releases the response; an error status code disposes both the request and the response; and a send failure still disposes the request.